Asking whether the inventory has the items for a combination answers yes whenever any recipe can be crafted, not just the one asked about. So, for example, adding a pearl beside Pearl2x can report a bug eye as available even though its parts are not held. The check should answer for the requested recipe only.

Today HasItemsForCombination(item) first checks that isCombination(item) finds a recipe producing item. It then calls the list overload, HasItemsForCombination(InventoryController.Instance.GetItems()), and treats any non-negative result as success. That overload probably returns the index of whatever recipe the held items satisfy, so the answer is yes if any recipe is satisfied. The doc comment even says so. The bug is that the index found by isCombination is thrown away. I'll keep that index and test only Combinations[index].Items against the held items with Helpers.IsSubsetOf. A subset test fits: the inventory may hold extra items and still have the ingredients. Comparing the overload's returned index to ours would also work, but that breaks when more than one recipe is satisfiable and only the first is returned. I still need to check that IsSubsetOf counts duplicate ingredients correctly.

The doc comment changes to describe the new behaviour. The test adds a Pearl beside the existing Pearl2x and asserts that HasItem(Item.Bugeye2x) is false. That pins down that a recipe whose parts are missing is no longer reported just because some other recipe, Pearl3x, is craftable.